Several race tests each start a race the same way: build the race scene, switch off the powerup spawner, and step past the countdown. The flight tests keep a private helper for this. The sonar, placement and powerup crash tests repeat the same three steps inline. Because of this, the setup can drift between tests, and a new test has to copy it again. I want one shared, named way to get a race that is past its countdown with no powerups, usable from any test file, so every race test starts from the same state.

The flight test class holds a private static `Flying(players)` method. It builds a `RaceScene`, disables `scene.Spawner`, calls `Play.Seconds(6)` and returns `scene.Manager.RacingBats`. Because it returns only the bat list, tests that also need the manager or other scene parts cannot use it. `SonarScansLightsThePlayersCaveForThreeSecondsAndCoolsDown` and `PlacesCountFinishedBatsFirstThenTheOthersByDistance` therefore write out the same three steps themselves. The crash test in the powerup tests does the same thing, with one difference: it moves the obstacle after build and before the countdown.

The fix is a shared entry point on the `Play` helper class, which already owns the time stepping. I'll add `Play.Race(players)`, which builds, disables the spawner, steps six seconds and returns the whole `RaceScene`. I return the scene rather than the bats, because that serves every caller. Bat-only callers just write `.Manager.RacingBats`. I won't make `Flying` public, because it lives on a test class and throws away the scene. The `Play` file needs `using Race;` to see `RaceScene`.

The one ordering change is the crash test. It currently moves the obstacle before the six seconds pass. With `Race`, the obstacle moves after the countdown instead. During the countdown the bat is probably still at the start, so placing the obstacle at z 20 afterwards should not matter. I should still check that nothing in the countdown reads the obstacle position, and that the `FlyTo(bat, 18.5f)` assertion on "plays Hit Obstacle" still holds. Every other caller keeps the exact same sequence, so its behaviour should not change.

There is no new behaviour to test. The existing tests are the check: brake to 4 then back to 8, turning and the wrong-way warning, pitch within the expected range, sonar, placement and the crash respawn should all pass unchanged. If any of them fails, the shared setup differs from what the test used before. Once every caller is moved over, I delete the `Flying` helper.